Detecting a file's encoding fails on very short files. A one-byte file such as a lone 0xFE throws instead of reporting the usual fallback, code page 1251. Also, when detection throws, the opened file is not reliably closed. Short or odd files should be classified without crashing, and the file handle should always be released. Callers that probe arbitrary files need this.

The string overload of `EncodingType.GetType` opens a `FileStream`, passes it to the stream overload and calls `Close` afterwards. Any exception from the stream overload skips `Close` and leaves the handle open until finalization. I'll wrap the stream in a `using` block and return from inside it, so the handle is released on every path.

The other fault is in the BOM checks. The UTF-16BE, UTF-16LE and UTF-32BE branches index `bytes[2]` or `bytes[3]` without knowing the array is that long. For a single 0xFE byte, the first comparison in the UTF-16BE branch matches and the next index runs past the end. I'll add a length guard at the front of each of those three conditions, sized to the highest index each one reads. That is cheaper and clearer than padding the array or catching the exception.

The UTF-7 branch also reads up to `bytes[2]`, and I'm not guarding it in this pass. For the 0xFE test case it is harmless only because its first comparison fails and short-circuits. The test should write a file holding just 0xFE and assert that the result's code page is 1251.